In the NSX policy model classes, two objects read separately with the same unknown JSON fields compare as unequal. Their hash codes also differ, because the extra properties are compared and hashed by reference. Equality and hashing should cover the content of those extra fields. That way, identical payloads compare equal and behave correctly in sets and dictionaries.

Right now Equals in this model combines base.Equals, then a Results check that passes for the same reference or equal elements via SequenceEqual, then `this.AdditionalProperties == input.AdditionalProperties`. That last check is a reference comparison, as the existing comment says. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably a reference hash too. So equal content never matches unless the two objects share one instance or both are null. Several sibling models have the same flaw, some through `AdditionalProperties.Equals`, which probably also compares references. I'll fix them all the same way.

I'll compare the backing `_jsonExtensionData` tokens with JToken.DeepEquals and hash them with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent. I'm not writing a custom dictionary walk. DeepEquals handles null, and the hash step stays behind the existing AdditionalProperties null guard. The stale comments about reference comparison go away. A test should read the same JSON with an unknown field twice and assert the two objects are equal with matching hashes. It should also check that a differing unknown value makes them unequal.